The analytic parameter builder for the chart panel is out of step with the rest of the project. The namespaces and helper classes it depends on now use the Crs naming, and the well info model now exposes NPV items with a duration in seconds instead of the old balance items with separate hour and minute fields. So the file no longer builds. Contractor NPV breakdowns (hours and days) should come from the same NPV source the contractor card uses. A parameter with no configured min/max colour should get a sensible default rather than crashing the whole request.

This helper class builds the ParameterOut array behind the analytic charts. It checks that the caller is a physics reader, opens a wellsite context and loads the lost-time reasons and the company and line maps. It calculates well info, collects the planned wells and then, per parameter, fills objects and contractors. Much of what it calls still goes through the old Qualara-named classes: the data helper, the plan helper, the cache extension and the null-safe enumerable extension. Its own namespace and class name use that naming too. The surrounding code now lives under crs.Helpers and Crs.Db and uses CrsDataHelper, CrsPlanHelperEx, CrsGetTableFromCache, CrsGetValueOrDefault and CrsEmptyIfNull. So the first and largest part of the work is a mechanical rename. Namespace, class name and every call site move to the Crs names, and the behaviour behind each call stays the same.

The less mechanical part is the contractor NPV breakdown. Two branches, one in hours and one in days, flatten allWells via NpvBalanceItems. They group by CauserCompanyId and CauserCompanyLineId and sum LostHour plus LostMinute over 60. The well model has moved on. The contractor-card code now gets NPV through GetNpvItems() and sums Duration in seconds, filtering on CauserCompanyLineId. I want this chart to use that same source, so the two views cannot disagree. The hour value becomes the Duration sum divided by 3600. The day value is that divided by 24, which keeps the existing hours-to-days step rather than switching to TimeSpan as the card does. The two give the same result either way. The grouping keys and the LineName lookup through lineMap stay as they are, apart from the renamed extension.

I considered keeping the old properties alive on the model as a shim. I am not doing that, because the other helpers have already dropped them. Two parallel ways of getting NPV items would keep the risk of double counting or drift. Going through GetNpvItems() in both branches keeps one definition of "an NPV item for a well".

The colour lookup at the end is a real latent failure. ParMin2ColorMap[po.Parameter] and ParMax2ColorMap[po.Parameter] index a dictionary directly. Any parameter the maps don't list throws and takes down the whole result set, even though the colour is only cosmetic. Using CrsGetValueOrDefault with a green default for the min side and a red default for the max side keeps the existing entries unchanged and degrades gracefully for new or renamed parameters. I keep the order of min and max so that low values still read as good and high values as bad.

Edge cases include contractors whose CauserCompanyLineId is null; the existing HasValue guard already returns a null LineName there. Wells with no NPV items should simply contribute nothing to the SelectMany. Negative values are still clamped to zero afterwards for Objects and Contractors. I still need to check whether GetNpvItems() filters on IsNptBalanceAllowed itself. The contractor-card code filters explicitly both before and after the call, so the totals here may differ from the card if the method doesn't.

A test should pin down several things. It should check that the contractor hours for a well equal the summed item Duration over 3600 for each company and line pair. It should check that the day variant is exactly that over 24, and that a parameter missing from the colour maps produces output with the default colours instead of an exception. Fixtures seeding wells with NPV incidents, contractors and lines, like the well-card test data, are a good base for those checks.